After the extrusion linked to this UI element is replaced in the Rhino document, the element keeps pointing at the deleted object. The next update then cannot find its object, and the link to the geometry is lost. It should follow the replacement object.

To update the geometry, the code copies the old object's attributes through RhinoDoc.ActiveDoc.Objects.FindId(RhinoObjID). It then deletes that object and adds a new extrusion from Value[0] with those attributes. AddExtrusion returns a fresh Guid, obGuid, which is only used to select the new object. RhinoObjID keeps the deleted id, and the existing comment even says so. On the next pass, FindId(RhinoObjID) probably returns null, so reading .Attributes throws. The surrounding catch likely swallows that, and the update silently does nothing.

The smallest fix is to assign obGuid to RhinoObjID right after the add, before selecting, and to correct the comment. Swapping the geometry in place would keep the old id, but that would change how the attributes and undo work, so I'll keep delete-and-add. An open question is what happens if AddExtrusion fails and returns Guid.Empty. RhinoObjID would then be empty, and that case may need a check. A test should run two updates in a row and assert that both succeed and that RhinoObjID matches the live object each time.